The page's control-building methods are hard to read. Nearly every statement that sets a property, attaches a handler or calls a method on the current control first wraps it in an explicit cast: to Label, TextBox, HtmlGenericControl, the base Control, or ExtenderControl. The casts add nothing, because the control is already held in a typed local. I want these statements to work on that local directly, as the matching cleanup in the sibling pages already does. The page must still build the same controls with the same IDs, styles, sizes, visibility, targets and data-binding handlers.

In each build method the page creates a control into the local `__ctrl`, then writes a run of statements tagged with `#line` directives. Those statements set `TemplateControl`, call `ApplyStyleSheetSkin(this.Page)`, and assign `ID`, `CssClass`, `Width`, `Height` or `Visible`. Some also hook `DataBinding` to a handler such as `__DataBinding__control73`, and the extenders set `TargetControlID`. Every one of these goes through a cast: `((System.Web.UI.WebControls.Label)(__ctrl))`, `((System.Web.UI.WebControls.TextBox)(__ctrl))`, `((System.Web.UI.Control)(__ctrl))`, `((System.Web.UI.ExtenderControl)(__ctrl))` or `((System.Web.UI.HtmlControls.HtmlGenericControl)(__ctrl))`.

The cause is simple. The casts are redundant wherever `__ctrl` is already declared as the concrete control type. In the sibling pages being tidied the same way, the local is declared with its exact type, for example `System.Web.UI.WebControls.Label @__ctrl`, so the members resolve without help. I expect the same pattern here, but I still need to check each affected method's declaration of `__ctrl` before I drop a cast. If any local is typed as plain `Control`, removing a `Label` or `TextBox` cast would stop `CssClass` or `Width` from compiling.

I am removing the casts outright rather than narrowing them all to one common base type. A shared base cast would still clutter the code, and it would fail for type-specific members like `CssClass`, `Width`, `Height` and `TargetControlID`. Dropping the cast lets each statement bind against the local's declared type. That is the most specific type and matches the style elsewhere. I am leaving `this.Page` as the argument to `ApplyStyleSheetSkin` in this page. Only the receiver changes here, not the argument.

The subtle cases are the statements whose cast pointed to a base type rather than the concrete one. For the filter extenders, `ID`, `TemplateControl` and `ApplyStyleSheetSkin` went through `Control`, and `TargetControlID` went through `ExtenderControl`. Without the cast, the compiler binds to whatever the extender's own type exposes. If that type hides one of these members with `new`, or implements something explicitly, the meaning would change silently or the build would break. The members I rely on in `Control` are virtual or plain properties, so binding through the derived type should land on the same implementation. Even so, I will confirm that the extender class declares nothing that shadows `ID` or `TargetControlID`. The `DataBinding` event on the labels and text boxes is the `Control` event either way. For `divstuddt`, `ID` and `Visible` on `HtmlGenericControl` are the inherited ones.

The `#line` directives, the literal values such as `"  textbox txtheight"`, the pixel `Unit` sizes and the handler names all stay exactly as they are. Only the receiver expression changes, so debugging still maps back to the same markup lines. I should also sweep the rest of this file for any remaining casts of the same form that these edits miss, so the file ends up consistent.

For verification, the page needs to compile and then render the same control tree as before. `lblAdmRefund` should stay hidden, and the `txtAdmFeeAllot` and `txtAdmDeduc` text boxes should carry the same class and 80 by 15 pixel sizes. Each filter extender should still target its text box, `lblAdmFeeTotal` should still receive its data-binding output, and `divstuddt` should start hidden. A check that walks the built controls and compares IDs, visibility, CSS class, dimensions and extender targets against the markup would pin this down.